The quadcopter import only works on Windows. The adapter finds file names and their containing folder by looking for a hard-coded backslash. On any system that uses a different directory separator, the name of each recognized file comes out wrong, and moving the imported files into a "loaded_" subfolder fails. Both steps should work with whatever separator the running platform uses.

Right now the adapter splits paths at a literal backslash in four places. It builds the "\\loaded_" + date folder name with one, trims the first path at its last backslash to get the target directory, and inserts that folder name before the last backslash of each path when moving files. The fourth place is in ConvertToDomainObject, where the file name is taken from after the last '\\'. On a system whose separator is '/', LastIndexOf returns -1. The Substring call that builds tempDir is then given a negative length and throws, and the file name becomes the whole path. That breaks the distinction date, which probably comes from the file name. The fix is to use Path.DirectorySeparatorChar everywhere, so the splitting matches what Directory.GetFiles returns on that platform. Path.GetFileName and Path.GetDirectoryName would also work. I'm keeping the separator-based form because the insert-before-last-separator move relies on the same index, and I want the change small.

The existing caveat still applies: tempDir comes from the first path only. A test should build a real temp folder whose name contains spaces and non-Latin characters, and list its files the same way the caller does. It should then check that the stored name, the matched cars and the date parsed from a name like 20210305_143007 are all correct, and that the files end up in the loaded_ subfolder.